When I save the dialog, the end of the period is stored as open-ended (unbounded) or as the picked date according to whether the end picker happens to be enabled. It should instead follow the user's open-ended choice, so a fixed end date is never lost or wrongly stored as unbounded.

Right now settingsEnd comes from m_FullDateTimePickerEnd.Enabled. An enabled picker gives new DateTimeOffset(endDate), and a disabled one gives DateTimeOffset.MaxValue, which SetEndTimePicker reads as open-ended when the dialog opens again. The trouble is that Enabled only stands in for the user's choice. The picker can probably be disabled for other reasons, such as the form's state or a mode change, and then a real end date gets saved as unbounded. m_CheckBoxOpenEnded is the real signal, so I'll read !m_CheckBoxOpenEnded.Checked to decide. I'll also reword the comment so it explains the MaxValue sentinel in terms of the checkbox.

I still need to confirm that SetEndTimePicker sets the checkbox when it loads MaxValue, so that saving and reopening round-trips. Tests should cover three cases: checkbox checked stores MaxValue, unchecked stores endDate, and an unchecked box with a disabled picker still stores endDate.